The custom-painted "Renew Plan" and "OK" buttons in the alert dialog create a new text-layout object on every repaint and never release it. Each paint therefore leaves a GDI+ resource behind until the garbage collector happens to finalize it. The buttons should paint exactly as they do now, but without leaking that resource on each repaint.

Each of the two button Paint handlers, for btnRenew and btnOk, already wraps its Font and SolidBrush in using blocks. Inside that block it builds a StringFormat with centered horizontal and vertical alignment and passes it to g.DrawString. The StringFormat is never disposed. It wraps a native GDI+ handle, and paint handlers run often, especially on hover, where renewH and okH change the alpha. So every repaint leaves another handle waiting for finalization. The fix is to release the StringFormat when the block ends, the same way the Font and brush are released.

I could nest a third using statement, match the existing style, or cache a single static StringFormat. I'll use a using declaration instead, which keeps the change small and scoped to the block. This needs C# 8 or later, and the project's language version still needs a check. The text, alignment and rectangle stay the same, so the buttons should look identical. There is no practical unit test; a manual hover-and-repaint check while watching the GDI handle count is the best confirmation.